Loading sound session measures in chunks is unreliable. Each chunk's GraphQL query seems to be sent twice, and the first send is made in a way that probably throws before the real awaited request runs. When a chunk's query has already been executed, the chunking loop can keep spinning without sending anything or moving forward. A chunk whose parse result comes back without DL5 data still overwrites the result gathered so far and its timestamp. Loading should send each query once, stop cleanly when there is nothing new to fetch, and keep earlier data when a chunk has none.

The method walks the session in a do/while loop. It builds a query per chunk and records it in `_execQuery` so it is not repeated. Inside that guard it first calls `SendGraphQLQuery<Query>(...).RunSynchronously()` and then awaits the same call again. `SendGraphQLQuery` is awaited on the next line, so it returns a task that is probably already started. Calling `RunSynchronously` on such a task throws `InvalidOperationException`, and even if it did not, the request would go out twice. I am dropping that call and keeping only the awaited one. Nothing else depends on it, since its result is thrown away.

The second problem is the loop exit. When `_execQuery` already contains the query, the body does nothing: no request, no change to `ret` or `lastTimestamp`, and no `++chunk`. The `while` condition only checks `ret` and `lastTimestamp + (long) period < end`, so it can hold forever on the same query. I am adding an `else` that breaks out of the loop. Nothing new can come from a repeated query, so stopping here is right. Tweaking the loop condition instead would not cover this case directly. I am leaving the duplicated `ret != null && ret != null` test as it is because it is harmless.

Third, in all four measure branches (time single, sample single, octave, third octave) the code checks only that the `InitDl5Response` from `ParseMisura2` is not null. It then copies `Dl5` into `ret` and, where present, `MaxTimeStamp` into `maxTimeStamps[i]`. A response with a null `Dl5` therefore wipes `ret` and likely ends the loop early, and it also moves the timestamp. Testing `?.Dl5 != null` keeps the last good data and timestamp. In the octave and third octave branches it also skips the `tempPeriod` handling inside those blocks for such a chunk. An alternative is to make `ParseMisura2` return null in that case, but its other callers would still need a look. The call-site check is local and consistent across the four branches.

Tests should check three things: each chunk sends exactly one request, a repeated query ends the loop instead of hanging, and a parse result with null `Dl5` leaves `ret` and `maxTimeStamps` unchanged.